DestructableObject builds its physics parts as the wrong item type. Its hit test also checks for the wrong type, so hits from player weapons are never recognised. Other gameplay classes now use a single consistent set of item type names, and this class should follow it. Then its bodies are created as rigid bodies, and weapon hits register, can drop power-ups, and destroy the object.

Right now the constructor creates both child objects from the RigidBody entity name but tags them GameItemTypes.EmptyItem. The collision handler only treats a hit as a weapon hit when the other object's ItemType is PhysicsEntity and its PhysicsType is PlayerWeapon. Other classes are being moved to a consistent set of item types. Bodies loaded from a rigid-body entity use RigidBody. Trigger-style weapon and deadly volumes use PhysicsVolume. The projectile, turret and character controllers already check PhysicsVolume before reading AsPhysicsEntity.PhysicsBody.PhysicsType. So this class needs the same two corrections: create with RigidBody, and test for PhysicsVolume.

I'm keeping the PlayerWeapon physics-type check exactly as it is and only changing the item type it is paired with. The early return above the check stays untouched too. The second RigidBody object should probably get the same review as the first. A test should create a DestructableObject and hit it with a player-weapon volume. It should then confirm the PowerUpDrop path runs. It should also confirm that a non-volume object with the same PhysicsType is ignored.